The locals in LevelGenerator have names like `num` and `num2` that say nothing about what they hold. This happens in SetInitialPositions and in the ring Y calculation, and the same problem turns up across the menu and effect scripts. Readers have to work out from the arithmetic what each value means, and that makes the generation logic harder to review and change. The locals should have names that describe their purpose. Behaviour must stay exactly the same.

In SetInitialPositions, `num` is how many pools get reset. It is the full `pools.Length` normally and 1 on game over. In the ring placement branch, `num` is the upper bound passed to `Random.Range` when `_lastRingY` is below zero. It is the top teeth Y of the first Floor element minus `RING_DIST_TO_UPPER_EDGE_Y`. `num2` is the lower bound in the other branch: the bottom teeth Y plus `RING_DIST_TO_LOWER_EDGE_Y`. I'll call them `poolsCount`, `maxY` and `minY`, which matches their roles as bounds. The lower bound in the first branch and the upper bound in the second stay inline expressions built from `_lastRingY` and `RING_MIN_GAP_Y`. Adding locals for those as well would only add noise.

This is a pure rename. I'm not touching the ternary, the Range argument order or the assignment to `_lastRingY`, so the random bounds and their order stay exactly as they are. The same cleanup goes into the other scripts: Stars, PlayersMenu, TutorialMenu and MainMenu, plus probably others. There, names like `array`, `flag`, `transform` and `vector2` get descriptive names. Index loops that only read elements become `foreach`, which keeps the iteration order. Nothing visible changes, so there is no new behaviour to pin down. A check that the project compiles is the main guard. If it exists, a test could assert that generated ring Y values fall within the floor-derived min and max bounds for a fixed seed.